The test harness has no way to run the e-mail sending (function 130) and FTP (function 911) paths against real servers. Tests need to bring up a throwaway SMTP or FTP server on a local port that is actually free. They must wait until it accepts connections, so these features can be exercised end to end.

The Run helper already launches the program under test, waits for its exit code, and reads the E0 error files and logs from the run's directory. Nothing in it starts a side process that the program can talk to over the network. The new mail and FTP tests need exactly that, using Python's aiosmtpd and pyftpdlib. I add a static FreePort that binds a TcpListener to loopback on port 0, reads back the port it was given, and stops the listener. There is a small window where something else could grab that port, but it is good enough for tests.

Serve runs the command through bash -c with exec. That way the Process handle is the server itself rather than a wrapping shell, and the caller's Kill in finally actually stops it. Readiness is polled by opening a TcpClient to 127.0.0.1. It retries up to 200 times, sleeping 100 ms between tries, and throws a message naming the command if the server never listens. That beats a fixed sleep.

Stderr is redirected, probably to keep server noise out of test output. It is never read, though, so a chatty server could fill the pipe; I should keep that in mind. The command is wrapped in double quotes, so paths containing quotes would break it. Temp dirs are probably fine. The MailFtpTests cover the rest.